When the local update list has no update server URL configured, the updater quietly carries on with an empty server path instead of asking for one. The user should be prompted to enter the server address, and the update should stop if they decline. The file list should also sort when a column header is clicked.

Right now, when the /AutoUpdater/Updater/Url node in the local XML is empty or blank, the code sets serverXmlDir to "" and moves on. Whatever runs after that then works against a meaningless location. The only fix today is for the user to edit UpdateList.xml by hand. The new configuration dialog writes the URL back into that file. So in this branch I will call InitXml(), which probably shows that dialog and reloads the settings, and return early when it reports failure or cancellation. I still need to confirm that InitXml sets serverXmlDir on success, because the old assignment goes away. A plain return from the load path may close the form while Application.Run is still running. Under Mono that can throw ObjectDisposedException, which is why Program.Main catches it.

In the designer I also need to hook lvUpdateList.ColumnClick to lvUpdateList_ColumnClick, and that handler has to exist. Tests run through the UI driver should check two things. First, an empty URL brings up the config window. Second, cancelling it exits cleanly without going on to check for updates, while confirming it saves the trimmed URL.